On the CDSL holding import page, when an uploaded file has already been imported the page asks whether to import it again. If a second user uploads a different holding file before the first user answers, the first user's "Import Again" imports the wrong file, or reports the wrong file name. That can write holdings from someone else's file. Each user's confirmation should act on the file that user uploaded, and the message should name that file. The page should also cope with file names shorter than five characters.

The page keeps `path`, `path1`, `FileName` and `s` in static fields. Statics are shared by every request in the application, so whatever the most recent upload wrote is what every other user's Button1 postback reads. `p2` is an ordinary instance field. The page object is rebuilt on each postback, so `p2` is lost before the user answers the prompt. That is the cause: the state the prompt needs is held either globally or not at all, when it should belong to the page the user is looking at.

Making the fields plain instance fields would remove the sharing, but the values would still not survive into the Button1 postback. Session would survive, but it is shared by all tabs of one user, so two uploads in two tabs would still collide. ViewState is tied to this rendered page, so I am turning these five fields into properties backed by ViewState. They are short strings, so the extra size in the page is small. If the postback arrives without an earlier upload, the getters return null, as the uninitialised fields did. I'll add a short comment explaining why these values have to persist across the postback.

While I am in this file, two small faults need fixing. `FileName.Substring(0, 5)` throws when the name is shorter than five characters; padding the name first avoids that, and both call sites need it. `ClearArray` passes `Length - 1` to `Array.Clear`, which leaves the last slot of each array uncleared, so it should pass the full length. The test should have a second signed-in user upload a different holding file between the first upload and the first user's Import Again. It should then assert that the success message names HOLD1130.txt and reports the expected record count, and that the row count for that date is correct.